When the device is offline, the service still shows local notices saying a reply, an approval or a denial went out, even though nothing was sent. Today a notice is held back only if the send throws. A send that simply reports it did not go through is ignored. The user is then told that an approval or reply was delivered when the other side never got it. The confirmation should appear only when its message was actually sent. Each reply is confirmed on its own when both reply fields hold text, and offline there should be no confirmation at all.

Each handler builds a "DIRECTMSG:" + ReceiverID + ":" + DeviceID + ":" payload. It calls SendRawNotificationAsync or SendRawNotificationPremiumAsync, blocks on it with .Wait(), and then creates the channel (on API 26 and up) and posts the local notice. .Wait() discards the task's outcome. A result that says the message did not go out is therefore invisible here, and only an exception stops the notice. I expect the send methods report failure through a bool result rather than throwing when there is no connection, since the offline test expects the service to finish without crashing. I still need to confirm both methods return Task<bool> and what they return offline.

The fix is to read that bool and gate the notice on it. In the reply handler I fold the send into the existing condition, so it becomes Result non-null, non-empty, and the send returned true. VResult gets the same treatment. Short-circuiting keeps an empty field from sending anything. Each branch stays independent, so with both fields filled, two messages go out and each is confirmed only if it went through. In the SUCCESS and DENY paths there is no surrounding if, so I return early when the send reports false. I don't want the send methods throwing on failure so the old "throws, no notice" behaviour catches it. That would reach every other caller of BW0AzureServices and turn an ordinary offline state into an exception. Using .Result instead of .Wait() blocks the same way, and an exception still surfaces wrapped, so that part of the behaviour does not change.

The early return skips everything after the send in those two methods. I need to check that nothing there, such as stopping the service, still has to run on failure. The test waits for a second "SERVICE stop PregTrue" record after going offline, so the service must still stop on that path. The comment on the SUCCESS path should now say the notice appears only when the send went out.

The test should go offline, start PregTrue again, and wait until the stop record appears twice. It should then assert there is still exactly one record containing "genehmigt", the one from the earlier online run, so no confirmation was produced offline. The existing assertions on the SUCCESS and DENY bodies reaching the hubs stay as they are, covering the online path.